On phones set to a language that writes decimals with a comma, the nearby-merchants search sends coordinates like "43,615" in the query string. The server then misreads the location. Query values should always use invariant formatting. The QR reward claim token should also be URL-encoded rather than sent raw.

The query builder in CreatePathAndQuery goes through the declared properties of the args object and turns each value into text with ToString(). For doubles, ToString() uses the current culture. A device with a comma decimal separator therefore produces "43,615" instead of "43.615", and the API probably rejects or misparses it. I'll switch to Convert.ToString with CultureInfo.InvariantCulture. That call handles a null value by returning an empty string, much as the old null-conditional produced nothing. I'm fixing this once in the shared builder rather than formatting coordinates at each caller, so every numeric query parameter is covered. While I'm here, ClaimPointsFromQrAsync passes false for urlEncode and relies on the token already being query-safe. I'll drop that argument so the token gets the default encoding like every other value.

The nearby-search test should set a comma-decimal culture, both as DefaultThreadCurrentCulture and on the app thread. It should still expect the same ordered results, which proves the request carries "43.615". The test must restore both cultures in its finally block so other tests are not affected.